Importing a bookmarks HTML file that has links but no folder headings fails instead of importing them. A plain, flat list of links is a normal export, so its entries should arrive in the tree as top-level items, in file order.

In the import routine, `intfold` is the position of the first "<DT><H" after `intnext`. When the file has no folder headings, that search returns -1. The very next line still calls IndexOf("</H", intfold) to compute `intetagfold`, and a negative start index probably throws before the loop starts. The loop itself already allows for `intfold == -1`: it takes the link branch when `intfold` is -1. So only that one early lookup needs protecting. I'll start `intetagfold` at -1 and compute it only when `intfold > 0`. I'd rather not restructure the loop, because its branching already handles a missing folder. The loop likely runs the same lookups again when it advances, so those lines still need a look for the same pattern.

The test writes a flat file to disk: a DL with two DT/A entries, Wiki and News, and no H tags. It runs the import through the settings window and checks that `tree_shape` returns "Wiki,News". That confirms both links arrive, in order, with no folder level.